When the ToxPDX Configuration window closes, any interactive ToxPDX windows opened from it stay open, and their tray icons stay in the notification area. Closing the configuration window should also close those windows and remove their tray icons, so no stale icons are left behind.

The configuration form's showInteractiveFormButton_Click opens a new ToxPDX form with Show(), and nothing keeps track of it afterwards. When the configuration form closes, it has no FormClosed handling, so those forms and their toxPDXFormNotifyIcon outlive it. On the ToxPDX side, ToxPDX_FormClosed does not hide the icon, so a shut-down form can still leave one behind. I'll hide the icon there, guarded against null, and also hide it on the command-line check path before Environment.Exit(0).

In the configuration form I'll add a FormClosed handler and wire it in InitializeComponent. It walks Application.OpenForms.OfType<ToxPDX>() and calls Close on each, so the existing ToxPDX_FormClosed cleanup runs instead of just being disposed. I need ToList() because closing a form changes the OpenForms collection while I loop over it. The test should open the interactive form, close the configuration window, and then assert that no ToxPDX forms remain open and that the captured form's icon is no longer visible.